A few spots in the HDF5 helper code carry casts that do nothing: the attribute-name lookups in the attribute-reading routines and the chunk-copy arithmetic in the chunked read path. They add noise and are likely to draw redundant-cast warnings from the compiler or analyzers. Those casts should go so the code reads plainly and builds cleanly. Nothing else should change: attribute names and chunked reads must give exactly the same results as they do now.

In both attribute-name loops, the code takes the result of `H5A.get_name_by_idx`, casts it to `IntPtr`, then to `int`. The call probably already returns `IntPtr` (a signed size), so the middle cast does nothing. The single `(int)` conversion gives the same length, and the loops still add one for the null terminator afterwards. In the chunked read, `(int)readBuffer.Length * sizeOfT` casts only `readBuffer.Length`, not the product. An array's `Length` is already `int`, so that cast is a no-op. The `(int)srcWidth` in the `Buffer.BlockCopy` count is the same case if `srcWidth` is an `int`, which it probably is. I should confirm its declaration before dropping the cast.

I'm only removing casts, not rewriting the arithmetic or switching to `long` or checked math. The goal is a cleanup with no change in behaviour, so the result type of each expression must stay `int`. For the `BlockCopy` count this matters: if `srcWidth` turned out to be `long`, removing its cast would widen the whole product and the call would stop compiling. So the declared type of `srcWidth` is the one thing I must check first. Overflow behaviour stays as it is, since the multiplications were already unchecked `int` arithmetic.

Nothing else depends on these expressions' types, so no other code needs to change. A test should read a dataset's attribute names and confirm they match the file. It should also read a chunked dataset whose height is not a multiple of the chunk height, so the trailing chunk carries padding rows, and confirm the values come out the same.